The PlayerManager checks that decide who leaves a full room are named "Lowest", but they actually pick the local player with the highest actor id. Callers read wrongly, and the doc comments have to warn about it. Rename them to match what they do, with no change in behaviour.

IsLocalLowestInFullRoom returns true when there is no local node. Otherwise it returns true only when the room holds more users than its maximum player count and no other user has a higher actor id. IsLowestActorId does the same greater-or-equal comparison once more than eight users are registered, and skips null entries. Its doc comment even has to say "despite the method's name". In this file, HandleGuestStart and the non-master branch further down send the winner of that check to ClickStartMatching, so the name misleads anyone reading the leave path. The loading screen uses the same check to show the NOMATCH state.

I'll rename both methods to the Highest form and leave their bodies alone. Flipping the comparison to fit the old names would change who leaves the room, and that isn't wanted. I need to update every caller: the two here, the loading screen, and any others a project-wide search turns up. I'll also fix the doc comments, including the one in this file. Tests should pin down the current results: true with no local node, and true for the local player with the highest actor id in an over-full room.